The runtime job classes still import old FDT interop namespaces (such as Jigfdt.FDT100) that they no longer need, which ties the build to those interop assemblies. That dependency should go, and every caller of the parameter handler should keep compiling against its current parameter passing. Request parsing and read-only checks must behave exactly as before.

This job class imports Jigfdt.FDT100 but, as far as I can tell, uses nothing from it. The neighbouring jobs carry similar leftovers (Interop.Fdt100, Landezo.DtmContext, many fully qualified DtmContext and JobRequestData names), so I'm cleaning them up together. In this file, the constructor calls singleDeviceParameterHandler.GetItemsFromRequest with an out requestType, and the write loop calls GetItemProperties with three out strings before checking the read-only flag. The handler's methods probably take these by ref as part of the same cleanup, so every caller has to pass ref. A sibling job makes the same switch in its constructor and its property lookup.

With ref, each argument has to be assigned before the call. readOnly already starts as "". I still need to check that requestType, typeAttr and attributes get initial values, and add them where they're missing. If GetItemProperties returns false, the loop continues, so leftover values never reach the attribute check. A test should confirm two things. First, a request containing ids that are missing from the device item list still gets them flagged. Second, an attribute value of "0" still rejects the write as read-only.